The project doesn't compile. Scripts import a namespace called UnitvaldaLor (plus .UI, .SceneManagement, .Networking and others) where Unity's real namespaces belong. So MonoBehaviour, Rect, Color, Input and the UI types can't be resolved. The scripts need to refer to the genuine Unity engine namespaces so the project builds again.

The draw2d file has using directives for UnitvaldaLor and UnitvaldaLor.UI. In the rectangle-drawing code it builds the shape with new UnitvaldaLor.Rect, which it passes to VectorUtils.MakeRectangleShape. Nothing provides that namespace, so MonoBehaviour, Color.clear, Rect and the UI types all fail to resolve. The unclear name appears consistently across the codebase. It is in plain usings, in static usings like UnitvaldaLor.UI.Image, in aliases like KeyCode and Debug, in fully qualified Rect constructions, and even in a namespace declaration for UI.Extensions. The cleanest fix is to replace every occurrence with UnityEngine, including sub-namespaces like UI, SceneManagement, Networking, EventSystems, Events, Video and UIElements. Defining a shim namespace would be worse.

I'll touch nothing else in draw2d. The coordinate swaps and the fill logic stay as they are. I still need to check the files I haven't opened for leftover qualified uses. The real test is a clean compile with no UnitvaldaLor references left. Then I'll confirm rectangles still draw and selection rectangles still work.